In the price list scheduling code, the snapshot of sale centre states taken after the scheduler runs is stored in a variable named `newStudies`. The name makes no sense next to `oldStates` and misleads readers. Rename it so the before and after snapshots read consistently, with behaviour unchanged.

The code captures `oldStates` as an array of sale centre name and price list name pairs. It then calls `scheduler.Apply(saleCenters)` and takes a second snapshot of the same shape. That second snapshot is called `newStudies`, while its loop variable is `newState`. "Studies" has nothing to do with price lists, and it breaks the old/new naming pairing with `oldStates`. It looks like a slip while typing.

I'm renaming it to `newStates`. That mirrors `oldStates` and matches the singular `newState` that the loop already uses. The name has to change in the declaration and in the `foreach` header. It is local to this block, so no other code can depend on it. This is a pure rename and doesn't change what is logged. I'm not touching the comment about centres with duplicate names being matched against the first one's old state; that is outside this rename. No new test is needed. The existing build and tests just need to keep passing.